When attendance is calculated for a day that sits inside a longer approved leave, where the leave starts before that day and ends after it, the day is not treated as leave. The employee can wrongly appear absent. Any day covered by an approved leave, including one in the middle of a multi-day leave, should count as a whole-day leave.

The query that loads an employee's approved Qingjia records only picks up leaves whose KaishiShijian falls inside the calculation window, or whose JieshuShijian falls inside it. A leave that starts before beginDate and ends after endDate meets neither test. So when I calculate only a middle day of a three-day leave, that leave never reaches the loop. The shift segment then has no leave against it and probably gets marked as kuanggong. The right test is plain overlap: KaishiShijian is before the day after endDate, and JieshuShijian is on or after beginDate.Date. That covers leaves that start before the window, end after it, or lie wholly inside it. Adding a third OR clause for containment would work too, but overlap is simpler and needs fewer parameters. The existing sort on KaishiShijian stays.

For the test, I give an employee a shift on D+1 and a leave running from D 08:00 to D+2 17:00. I calculate only D+1. The single item should be a full leave with QingjiaFenzhong of 480 and not be flagged as kuanggong. That pins down that the per-day leave minutes are clipped to the shift, not taken from the whole leave span.